The private helper that picks the manifest's self-record line out of the MAC file is called GetCrgFile, though it returns a line, not a file. That misleads anyone reading the integrity check. Rename it so its name says what it returns, with no change in behaviour.

GetCrgFile takes the lines of the MAC file, looks up the file name of macFilePath, and treats the first line containing that name as the manifest's own self-record. The caller already stores the result in a variable named crgLine and then removes that self-record before checking the other lines. So the method's name is the only thing suggesting it returns a file or path. I want the name to match crgLine and the comments, so GetCrgLine it is. A larger refactor, such as folding the lookup into the caller or changing what it returns, isn't needed for a naming problem.

The method is private, so the only reference to update should be the call inside the block that reads macFileLines. I still need to search the project for any other reference, for example through reflection. Behaviour stays identical, so existing tests of the manifest check should pass unchanged. Nothing new needs pinning down beyond the self-record still being found and excluded.